In the asset edit form, the Tag and Serial Number fields are not wired to the asset being edited. A typed tag or serial is never kept and the loaded values never show. A trackable asset needs one of them to be saved, so both fields must read and write the asset's values.

In the view's activation block, AssetEditFormView one-way binds condition code, assigned-to and the location enabled state, then hands SaveCommand and TryCloseCommand to FormActionsLayout. TagContainer and SerialNumberContainer have no binding at all. What the user types into them never reaches Model.Tag or Model.SerialNumber, and the loaded asset's values never appear. For a trackable asset that means saving cannot work, because it requires a tag or a serial number.

These two fields must be two-way binds with this.Bind, not OneWayBind like their neighbours, because the user edits them. I add both to the disposables with DisposeWith and place them before the save command is wired. I also leave a short comment saying why the fields matter. Whether the save validation reads these model properties still needs a look in the view model.

A test should confirm three things. Existing values load into the entries. Typing updates the model. Clearing both fields on a trackable asset blocks the save.